In the mailbox page, when a gift request fails (loading the gift list, receiving a single gift, or receiving all gifts), the error popup's "retry" button re-requests the mail list instead of repeating the call that failed. Retry should re-issue the same gift request. Also, "receive all" can throw when there are no gift entries, because the collected ID string is empty when it is trimmed. Retry should work correctly, and an empty list should not crash.

In the failure branches of the gift list, single-gift receive, and receive-all handlers, mObj_ErrorPopup_retrycancel.ShowPopup gets "CallServer_MailList" as the retry callback name. That looks copy-pasted from the mail-list handler. Tapping retry then reloads mail instead of repeating the gift request. The popup takes a method name string and probably invokes it on this.gameObject. So the fix is to pass the name of the method that made the failing call in each branch: "CallServer_GiftList", "CallServer_GiftReceiveOne" and "CallServer_GiftAllReceive". I still need to confirm those methods exist under exactly those names and take no arguments, because a typo there fails silently at runtime. For the single-receive case, retry depends on whatever state that method reads, such as the reserved mail SQ. That state should still be set when retry fires.

Separately, the receive-all path builds mReserve_DeleteMailsq by appending each mailListBtn.GetMailSQ() plus a comma, then drops the trailing comma with Substring(0, Length - 1). When mObjList is empty, Length - 1 is negative and Substring throws. I'll trim only when the string is non-empty. An empty list then sends an empty string onward. Whether the server accepts that, or whether the call should be skipped, still needs checking. Tests should cover each retry invoking its matching gift call, and receive-all with zero entries not throwing.